Several tests repeat the same inline loop that writes the four IniDataSet.ini scaling keys for a PLC address, 0..100 on screen for 0..1000 in the PLC. The setup should live in one place so the scaling definition cannot drift between tests.

Right now the test using DW40 builds a PMSIniFile.IniFile and loops over "MEM_MIN=0", "MEM_MAX=100", "PLC_MIN=0" and "PLC_MAX=1000". It splits each on '=' and writes it into the "..\\INI\\" IniDataSet.ini file under the section for the address. The DW30 test in CyraToTests has the same loop with only the section name changed. I'm moving that loop into an internal static helper, CyraToTests.Scaling(section), which takes the section name. Both tests will call it, so the values are defined once, and a later change to the scaling range touches one spot.

The helper creates a new IniFile for each write. The local ini variable in each test then looks unused, but I'm leaving it in for now and will check later whether it can go. The behaviour should stay the same: the same keys, the same path and the same sections are written. A test still needs to show that the label scales values 0..1000 to 0..100 through the helper.